The ownership-type add/edit page's submit handler casts values to string that already are strings: the textbox text and the button caption. These casts add clutter. Clean them up like the similar pages so the handler reads plainly, with behaviour unchanged.

Today the handler assigns OwnershipTypeName from txtName.Text with a (string) cast. It also compares btnSubmit.Text against "Submit" and "Update" inside doubled parentheses with the same cast. Text on these controls is probably already typed as string, which makes the casts identity conversions with no effect. The extra parentheses around each condition are also noise. I am dropping both the casts and the extra parentheses. The other pages are getting the same treatment, such as the SelectData, InsertData and DeleteData results and the (object) casts on arguments. That keeps the codebase consistent. I am leaving the (FamsData) cast on GetInstance.GetClass alone, because it probably returns a broader type and that cast does real work.

Nothing else changes. The Conversion.C.Str call on ViewState["upid"] stays, and so do the branch order and the InsertData/UpdateData calls. The comparisons stay ordinal string equality. This is a purely syntactic change, so there is no new behaviour to test. A quick check that the page still builds is enough, plus confirming that an insert and an update both still go through their branches.